The onboarding helper in the guest mobile app tests is flaky on a busy machine. On the first run, a step can fire before the simulated device has settled, and the whole test then fails. The onboarding steps should tolerate that slow start and still reach the home page reliably, so that tests fail only for real problems.

Today `Onboard` sends each step straight through `phone.Do` once: dismiss the intro, skip, search Chicago, pick locations, tap Women, answer the notification prompt. It asserts that the output of the final tap contains "HomePage". When the machine is loaded, the first run's setup can outlast the device's settling. A command then probably comes back unrecognised, and the reply seems to echo it with a "?? " prefix. Nothing re-sends the step, so later steps and the final assertion fail even though nothing is actually broken.

I'll add a small `Retry` helper. It re-issues a command while the output still contains "?? " plus that command, sleeping 500 ms between tries, up to 20 attempts. It gives up quietly, so the final check still catches a real failure. Checking the output of the last tap is fragile too, because the home page may appear a moment later. Instead I'll poll with "show" up to 20 times until `phone.Screen` contains "(HomePage)", then assert on `phone.Screen`. Matching the parenthesised form is probably stricter than plain "HomePage". `Thread.Sleep` needs `System.Threading`, which I still need to check is imported in this file.